The request listener and the audio listener each keep their own copy of the same TCP accept loop. The request handler also converts its Base64 bodies by hand instead of using the project's shared Base64 helpers. Any fix to how connections are accepted or how the listener stops has to be made twice, and the encoding rules can drift from those used elsewhere. I want one place that starts a listener and hands off connections, and the Base64 handling in the request path to match the shared helpers. Wire behaviour, ports and shutdown must stay the same.

Today `fnStart` in `ConvertPackage` creates a `TcpListener` on the given port, or any free port for 0, and stores it in `m_listener`. It starts a background thread named "RequestListener" that runs `AcceptLoop`. That loop accepts clients until `AcceptTcpClient` throws, which happens when `fnStop` stops the listener, and queues each client to the thread pool for `HandleClient`. The audio listener has a near-identical loop named "AudioListener" that starts a fresh thread per client for an `AudioInstance`. Only the per-client handoff and the thread name differ.

I'll pull the loop into a public static method on `ConvertPackage`. It takes the port, the thread name and an `Action<TcpClient>`, starts the listener, runs the accept thread and returns the listener. Each caller then keeps its own `m_listener` and reads the port from `LocalEndpoint`. Returning the listener rather than the port keeps `fnStop` working unchanged in both classes. I'm not folding the stop logic or the static field into the shared method, because each listener owns its own lifetime.

One edge case matters here. The handler runs on the accept thread, so it must hand off work and return quickly, not do the work inline. The request side keeps `ThreadPool.QueueUserWorkItem`, and the audio side keeps its own thread, with the same try/catch that logs and closes the client. The audio class needs a using for `milestoneService.Manage`.

For Base64, the request body is decoded as ASCII and the reply is encoded with `Encoding.Default`, because the client decodes with its default encoding. That asymmetry has to survive. I'll call the `Base64Helper` overloads that take an explicit `Encoding`, and I still need to check that they do exactly what `Convert.FromBase64String` plus `GetString`, and `GetBytes` plus `ToBase64String`, did. The black-list search moves to the no-encoding overload. I need to confirm that this one defaults to UTF-8, as the inline code did. Otherwise stored names stop matching.

Tests should pin down the following: port 0 yields a real port, and a connection that closes without sending gets no reply while the listener keeps accepting. A request round-trips with a non-ASCII reply in the default encoding, and the accept thread ends after `fnStop`. The audio listener should still serve clients through the shared loop.